The event statistics total (EventStatistics/EventDataTotal) needs to handle a request for several event types at once when those types are stored in tables with different fields. Hotline events and leak-detection events, for example, have different columns. Both kinds of event should appear together in one result list, and each row should carry its own fields. Mixed-type queries are a normal use of the statistics page, so this needs a regression test. Otherwise a later change could quietly drop rows from one type or make the request fail.

The existing tests cover EventDataTotal with one event type and with no type, which returns an empty "getMe". Nothing checks a request where eventType lists two tables whose columns differ. The service probably combines per-table results in some way. It still needs a look whether a naive union of mismatched column sets is possible there, because that would either fail or misalign fields. Whatever the service does, I want the wanted outcome written down as a test rather than trusted to stay true.

The test creates a throwaway leak-detection table, 测漏事件表, with its own column set, including 发生地址 and several work-related fields. It drops the table in a finally block so a failure leaves no schema behind for the other tests. It inserts one leak row and one hotline row (TZ-E5), both reported by TZ丙 in September 2031. Then it queries with eventType "热线事件表,测漏事件表", that date range, and that reporter, so unrelated fixture data stays out of the result.

The assertion pins two things. Both rows must come back. The hotline row must expose its address under 地址, while the leak row keeps its raw 发生地址 and has no 地址. I join the two fields with a separator and compare using Is.EquivalentTo, so row order does not matter and a field that is missing or null reads as empty. Passing the whole response as the failure message makes a mismatch easy to diagnose. The result string in "getMe" is parsed as a JSON array and treated as a single element, matching how the earlier test reads it.